In the author-profile password rule view, the "use Windows user name" button is enabled for the wrong login setup. It is active only under simple login. It should be available only when the group settings configure no login, so users can take their Windows name exactly when no other identity is supplied.

Right now, in the password-rule branch, `btnUseWindowsUserName.Enabled` is true only when `GroupSettingsManager.I` and its `LoginSettings` exist and `LoginType` equals `LoginTypeEnum.Simple`. That is the wrong condition. Under simple login the user already names themselves through the login, so offering the Windows name there is probably redundant. The case where the Windows user name is actually needed is when there is no login at all, so the comparison should target `LoginTypeEnum.NoLogin`.

I considered writing it as "not Simple". I am rejecting that because it would also enable the button for every other login type, and I have not checked those against this feature. The null guards stay as they are, so missing settings still leave the button disabled. The lint suppression and the early return that skips the layout trimming are unaffected. I still need to check whether other forms apply the same Simple-based rule. A test should confirm three things: the button is enabled under `NoLogin`, disabled under `Simple`, and disabled when `GroupSettingsManager.I` or `LoginSettings` is null.